Three problems in the roles API controller. Audit entries for role creation never record the new role's Id, because the template reads a route parameter that the create request does not have. Updating a role's permissions strips an AdminUsersRead the role already holds whenever that permission is only implied by the others sent, and it is not put back. Permission validation accepts numeric strings such as "5" (and padded names), which then get stored as meaningless claims. The audit trail should name the created role, implied AdminUsersRead should survive updates, and only real permission names should be accepted.

The Create action carries an ApiAudit attribute whose changed-object template is "{Parameters[\"id\"]}". A POST to create a role has no id route value, so that lookup has nothing to resolve. The action already calls AuditVar(role!.Id) near the end, but that value is not stored as a parameter. Judging by how the other controllers use templates like Locals["created.Id"], AuditVar probably stores the value in Locals under the text of the argument expression. So the template should read "{Locals[\"role!.Id\"]}", matching that expression exactly, including the null-forgiving operator. I also need to update the comment above AuditVar. A test should create a role and check that the audit record's changed object is the new Id. Since the key is the literal expression text, renaming the variable later would silently break the template, and the test should catch that.

The permission update is an ordering bug. removedClaims is computed from permissions before EnsureAdminUsersReadPermission runs. So if the role holds AdminUsersRead and the request leaves it implicit, the claim is removed. addedClaims then compares against currentPermissions, which still reflects the claims as read before the removals, so AdminUsersRead counts as present and is never re-added. Calling EnsureAdminUsersReadPermission before the removals fixes both halves. The implied permission is in the set when removals are computed, so it is kept. When the role lacks it, it still reaches addedClaims. I'll rewrite the comment to say both reasons. Tests should cover a role that already has AdminUsersRead and one that lacks it, each updated with permissions that imply it.

For validation, Enum.TryParse<PermissionEnum> accepts numeric strings, tolerates surrounding whitespace, and probably also takes comma-separated names. Any of these would be stored as a claim value that never matches a permission name. Checking membership in Enum.GetNames<PermissionEnum>() accepts only exact, case-sensitive member names. That is stricter than adding an IsDefined check after parsing, which would still let "5" through. Tests should reject "5", " Users", and an unknown name, and accept every real name.

The Master.Api.Workflows using appears unused and can go. Other controllers' audit templates referencing Parameters["id"] on create actions probably have the same problem and deserve a look.